Compiling a search-filter expression fails whenever the compiler reports only warnings, even though the code is valid. The compiled filter should be used whenever there are no real errors. When compilation does fail, the reported message should be an actual error, not a warning.

Right now, after CompileAssemblyFromSource, I treat any entry in results.Errors as failure by checking Count == 0. Then I throw with the text of Errors[0]. But CompilerErrorCollection holds warnings as well as errors. So a harmless warning makes a good expression look broken, and it can also be the "first error" that gets shown. This probably happens more on some compilers or runtimes that warn about things the generated code can't avoid. Mono is one place to check.

The collection already has HasErrors, which ignores warnings, so I branch on that instead of on Count. In the failure branch I take the first entry whose IsWarning is false. I use LINQ Cast<CompilerError>() because the collection is not generic, so I need the System.Linq using. First() is safe there, since HasErrors promises at least one non-warning entry. I still report only one error, as the existing comment says. A test should pin down that warnings alone let compilation succeed, and that a real error throws with that error's text.